The sub-screen methods on the `message` panel (`gaojizijimingxi`, `tuandui`, `tuiguang`, `tixian`, `banbenxinxi` and the rest) all keep the object they create in a local named `gousu`. Nothing in the code explains what that name means, so a reader has to work out from the calls around it that it is the newly created sub-screen. I want that local renamed in every one of these methods so that it plainly says what it holds. Nothing the player sees should change: each button must open the same screen, shown and placed under the panel exactly as it is now.

Each of the eleven sub-screen methods on `message` works the same way. It calls `Instantiate` on one of the prefab fields, such as `tuanduishouyi`, `tixianobj` or `banbenxinxiobj`. It calls `SetActive(true)` on the clone, because the clone copies the prefab's active state. Then it calls `transform.SetParent(transform, false)` so the clone keeps its local position, rotation and scale under this panel. In every method the local that holds the clone is called `gousu`. It is unclear what that name is meant to say, and nothing in the methods connects it to the sub-screen it holds. The Chinese doc comments say which screen each method opens, but the variable name does not help.

I am going to call it `screen`. The name most easily suggested by the code around it would be `prefab`, and that name would be wrong here. The prefab is the serialized field being passed to `Instantiate`. The local is the new instance in the scene, the thing that gets activated and parented. Calling it `prefab` would mix up the template and the copy in the exact place where the difference matters. In the other places that load prefabs through `resource_manager.load_prefab` and then pass the result to `Instantiate`, `prefab` is the accurate name, and the same cleanup there gives those locals that name. Here `screen` matches the comments, which describe each method as jumping to a screen.

This is purely a rename inside each method's body. The Instantiate source, the `SetActive(true)` call and the `SetParent(transform, false)` argument all stay exactly as they are. Method names, which are probably wired to button `OnClick` events in the scene or prefabs, keep their current spelling. Field names also stay unchanged, including `gaozjizijimingxi` and `tuigangshouyi`, since renaming serialized fields could drop their references in the inspector. The comments in `gaojizijimingxi` refer to "the clone" and "the sub-screen", not to the variable's name, so they still read correctly.

There are two scoping questions to settle. First, C# is case-sensitive, so a local called `screen` does not collide with Unity's `Screen` class. Second, `message` is a partial class, so I still need to check the other parts for a field or property named `screen`. If one exists, the local would shadow it inside these methods. That would compile without complaint but would be confusing to read. If such a member turns up, I would pick a different name rather than rely on the shadowing.

The behaviour around this code stays the same. An unassigned prefab field still makes `Instantiate` throw. Each call still adds another copy under the panel, as the existing comment notes. Whether repeated taps should reuse or destroy an earlier instance is a real question, but it is a separate change and does not belong in a rename.

There is little logic here for a test to check, but a play-mode or edit-mode test could still cover it. It would call each public method on a `message` instance whose fields point at simple test prefabs, including one saved inactive. After each call it would assert three things: exactly one new child appears under the panel's transform, that child is active, and its local position, rotation and scale match the prefab's. Running that before and after the rename confirms the rename changed nothing. Compiling the project and opening a couple of these screens in the editor also covers the button wiring.